The compositor overrides that blend into opaque three-byte RGB buffers and opaque one-byte gray buffers are called SearchPlugin and UpdateRegistry. The names say nothing about blending, and anyone reading the render code has to open each method body to work out what it does. In this compositor and its sibling compositors, these overrides should carry names that describe the blend they perform and the destination layout they write to. Pixel results must stay exactly the same. This matters because these methods sit on the hot path and get read and changed often.

Each compositor in this family overrides two overloads of SearchPlugin and two of UpdateRegistry. One overload takes a source byte array and the other takes a packed int colour. Both write into an opaque destination: three bytes per pixel for SearchPlugin and one gray byte for UpdateRegistry. Each has a doc comment describing that, and each fixes the destination alpha at 0xff. The names clash with the comments and with what the code does. The useful meaning already lives in the summaries, so I want it in the method names.

I'll rename SearchPlugin to BlendRgb and UpdateRegistry to BlendGray in this file. I'm only changing names. Bodies, parameter lists and doc comments stay exactly as they are, so the arithmetic can't drift. The overrides must keep matching the abstract or virtual declarations, so the base declarations have to be renamed too, probably on BlendCompositor. The same rename has to reach every sibling compositor: Darken, ColorDodge and the others. One sibling also has BuildBuilder for a gray-with-alpha destination, and it should become BlendGrayAlpha in the same pass. Every call site that dispatches on destination format needs updating as well. I still need to check whether anything looks these methods up by name through reflection.

The compiler will catch any override I miss, because an orphaned override won't build. For tests, I want existing blend outputs to stay byte-identical for both overloads. That means one case using a source buffer with a mask and one using a packed colour, each run against RGB and gray destinations.